The host's text menu lists a tappable element as a single "Tap:" entry, so anything inside it that is tappable on its own, such as a check box inside a tappable row, cannot be reached from the menu. Those inner tap targets should also be listed, just under their parent, each with its own label, and tapping one should act only on that inner element.

When the walker reaches an element with a TapGestureRecognizer, it adds one "Tap:" line. That line is labelled with the first four texts, or with the type name when there are none, and it sends the tap to the element. Then it returns without going into the children. That early return stops the menu from listing the row's labels piecemeal, but it also hides any inner view that has its own tap recognizer. A tappable row holding a check box is the clear case: the check box cannot be toggled apart from the row.

I want to keep the early return and list the inner tappables under the parent's entry, padded one space more. To find them I need a descendant walk that stops going deeper once it reaches a tappable view. That way a tappable inside a tappable is listed once and not again for each of its children. I start from the element's LogicalChildren so the parent is not listed twice. I keep only visible views that have a tap recognizer. Each inner entry is labelled like the parent and sends the tap to that inner view's first TapGestureRecognizer. A test should check that a row with a tappable check box gives both entries, and that tapping the inner one does not fire the row's handler. It should also check that hidden inner views are left out.